The test container registers the real Melnevel camera and message adapters only because devices stored by other tests leak into "Desconectar todos". That ties these Melnonex-focused tests to the Melnevel SDK and to test order. The setup should register only what these tests need.

Right now the container registers MelnevelSDK.MelnevelAdapter keyed as ICameraSDK and MelnevelSDK.MelnevelMessageAdapter keyed as IMessageAdapter, both as singletons, next to the Melnonex ones. The comment explains why: other tests store Melnevel devices, and the "Desconectar todos" path reaches them. So the registrations exist to cope with shared state between tests, not because these tests use Melnevel. Resolving the real Melnevel adapter probably also pulls in its SDK. I would rather stop the leak than keep adding real adapters for every manufacturer another test touches.

I will drop both Melnevel registrations and the comment, and keep the Melnonex, logging and mocked P2P and account-service registrations. What still needs a look is the device store these tests share. If Melnevel devices can still reach this fixture, resolving the keyed Melnevel ICameraSDK will fail once it is no longer registered, so the store has to be isolated or cleared per test. A test should show that "Desconectar todos" here touches only Melnonex devices and passes in any run order, even after tests that store Melnevel devices.